The date check in the financial-year class is awkward for FrmGoodInOut, which wants to validate the date format itself but run the financial-year range check with its own message. Today the only choice is to show both messages or neither. An invalid date should always get the standard message, while the caller can choose to skip the in-year check entirely.

Right now DateCorrect converts the text with DateConvert.DtoN. It returns -1 for a negative result and -2 when the number falls before StartDate or after EndDate. Both messages hang on the ShowMsg flag. A caller like FrmGoodInOut, which wants the invalid-date message but its own out-of-year message, has to pass False and then repeat the invalid-date message itself, or accept the generic year message. What actually varies between callers is whether the year range applies, not whether messages appear. So I am replacing ShowMsg with InYear, which defaults to True. The invalid-date message always shows. The range check, and its message, only run when InYear is set. With InYear False, an out-of-range valid date returns 0.

Default callers behave the same as before. Every caller that passed ShowMsg False still needs a look, because the same False now means "skip year check" and they would start seeing the invalid-date message. FrmGoodInOut probably needs its call updated. A test should pin down three cases: a malformed date gives -1 with a message in both modes, an out-of-year date gives -2 with InYear True, and the same date gives 0 with InYear False.